A fresh database offers only Cash as a payment type, so an advance a partner has paid cannot be used to pay a sale. Every new database should also come with an "Advance Payment" type (id 4, type 14), and a sale to the partner should be payable from that advance. The UI tests still assume the first type made in Settings gets id 2 and sits second in the payment list. The room-charge test must follow the new numbering, so it keeps checking the Hotel Link path against the payment type it actually created.

The room-charge test writes the Hotel Link configuration rows straight into the Configuration table for the workstation, with HotelLinkPaymentTypeId set to "2". It then creates "Room charge" in Settings, sells two Dinner and picks it with "select spnPaymentTypes 1". That holds only while Cash (id 1) is the only default type. With "Advance Payment" seeded as id 4, the first type made in Settings gets id 5. The spinner then lists Cash, Advance Payment and then the new type. The payments test in the other file says the same thing: Card is stored as 5 and the spinner shows ["Cash" | "Advance Payment" | "Card"] with Card at position 2.

If this test is left unchanged, two things go wrong quietly. Position 1 now selects Advance Payment, so the sale is finished with the wrong type. The configuration also points the hotel link at id 2, which probably no longer exists. The test might then never reach the Hotel Link path it means to exercise, and the licence message assertion would fail or pass for the wrong reason.

I could look the id up from the database after Settings has created the type, or pick the spinner entry by name. That would need new support in the script runner or an extra query between steps, though. The configuration rows are also inserted before the script runs, so the id has to be known in advance. The other tests hard-code the seeded numbering too. Using the fixed values 5 and position 2 keeps this test consistent with them. It also makes any later change to the default types visible as a test update instead of hiding it. I am also updating the summary comment to say "id 5, after the default types 1 and 4", so the magic number is explained. Ids 2 and 3 are probably unused or reserved, but I am not relying on that beyond what the seed gives.

Nothing else in this test needs to move. The Dinner item, the prices, the "dialog positive" and "dialog neutral" steps and the Pro licence message assertion all stay the same. The remaining assertions say the sale is paid with Room charge and nothing is posted to the hotel. They should still hold once the right spinner entry is chosen. Any of them that checks the stored PaymentType id needs a look, because it must now expect 5.